The cell view models in the Core project have bindable properties that can be set but not read. SecureCheckoutCommand, TextColor, CanCheckOut, DoDisplayABHMessage, SigninTitle, JoinInTitle, ButtonTitle, SignInCommand and JoinFreeCommand are examples. Views bound to them have nothing to read, so the values never reach the UI. There are also stale using directives that point at namespaces that no longer exist. Both need fixing so the project builds cleanly and the cells actually display their state.

In this cell view model, every public property has only a setter that calls SetProperty on its backing field. SetProperty raises PropertyChanged, but with no getter a binding engine has nothing to read back. A write-only property also cannot serve as the source of a one-way binding, so titles, colours, the checkout flag and the commands are invisible to the view. The file also imports Ralmevik.Core.Utils, and I probably don't need it. The same leftover imports appear elsewhere, and some of those files now move to Ralmevik.Core.Tools.Constants or Ralmevik.Core.Tools.Extensions. I'll drop this unused one, but I still need to confirm that nothing here depends on it.

The fix is to add an expression-bodied getter that returns the backing field on each property and leave the setter as it is. I'm not switching to auto-properties, because that would lose the change notification that SetProperty gives. The same getter pattern is needed in the sibling cell and dialog view models. A useful test sets each property and checks that reading it returns the same value and that PropertyChanged fired once. For the commands, I'd also check that a bound view receives the assigned instance.